The security door in the first mission can never be opened with a key: the map's key roll always comes out as "no key", so the door's panel only offers a hacker's bypass, forcing the panel (which sounds the alarm), or leaving. The door should take part in the key roll properly. When the roll places a key card somewhere on the map, the player should be able to find it, pick it up, use it at the panel to open the door, and reach the vault. When the roll gives no key, the panel should not offer one and the door should stay locked.

Right now `AddDoor` in the security content sets `sd.keyChance = 0`. That pins the roll to "no key", and nothing on the door describes what a key would be. The panel event's options are the two hacker options, the force option tied to the alarm, and an exit. The existing tests only cover the bypass and alarm paths. A key path has never been possible, so nothing checks it.

To make the roll real, I stop zeroing `keyChance` and give the `SecurityDoor` what the roll needs. That means a `keyInventory` item, a quest-type "Security Key Card". It also means a `key` pickup object with a click trigger whose event gives that item without opening the loot screen and destroys itself once resolved. I add "Drone" to `validKeyHolders` so the card can also go to a drone as loot. On the panel side, I add an `EventOption_Item` that needs the card, consumes it, and runs the same `unlocked` effect the hacker success uses. I put it first so it shows up as choice 1 when the card is carried. I keep this inside the door's existing option set instead of making a separate key event, so bypass, force and leave still behave exactly as they do now. New text constants go in `SecurityContent` so the test can match on them.

The roll is random, so the test can't insist that a key exists. It has to branch. In the first mission, the pickup lands on an item locator outside the door's rooms, and the test expects that to be the second room's. The drones that could hold the card are probably placed after the roll, so a drone-held card shouldn't turn up on this path. That assumption is worth keeping in the test's comment. If `GameObject.Find` finds the key, the test clicks it, checks the text, and takes it. Either way, it checks that holding a card matches whether a key was found.

The walk back to the hall is a fixed key sequence. The start room can raise events on the way back (the credit cache, the job data, story steps), so after each move the test dismisses up to five of them before going on. At the door, the test checks the room group and that the door is locked, then opens the panel. With no card, the use-key text must not appear, leave must be choice 2, and the door must stay locked after leaving. With the card, choice 1 must be the use-key text and picking it must show the unlocked text. After that, the card must be gone from the inventory, the door must be unlocked, and a step south must land in the vault group.